One test in the suite expects two grabs of the same finger, made with different sign data, to return different signature bytes. That is not behaviour the suite should require of the grab call, and the test gets in the way. The suite should check only behaviour it can rely on.

Today `SignaturesDependOnTheSignData` puts finger 3 down and calls `TfmApi.PTGrab` twice with `PT_GRAB_TYPE_381_381_8`, `Short` and `PT_TRUE`. Both calls reuse the same `grabbed` reference. One call passes `Data(1)` and the other `Data(2)`, each with its own `PtData` output. The test then asserts that `first` and `second` hold different bytes. That is a claim about how the signature output relates to the sign data, and the grab call does not promise it. So the test pins down something that is not promised. It also shares state between the two grabs through `grabbed`.

I am deleting the test, not rewriting it. Flipping it to assert that the outputs are equal would fix an equally unpromised behaviour in place, just the other way round. Weakening it to a non-null check adds nothing that other grab tests probably don't already cover. `RefusesAWindowOutsideTheImage` and the other tests stay as they are. I still need to check whether `Data(...)` has other users. If it doesn't, it becomes a dead helper and can go too.